On touch devices the on-screen joypad only moves for the single frame in which a finger first touches inside the pad. Dragging a held finger does nothing afterwards, so the knob snaps back to centre right away. The touch joypad should keep following the finger that grabbed it until that finger lifts or is cancelled. Its movement should be in world units, the same as the mouse-driven path.

Today the touch loop rebuilds `ok` from scratch every frame and sets it only when a touch is in the `Began` phase inside the controller box. On every later frame of the same drag `ok` stays false. The else branch then resets `buttonJoypad` to local position (0, 0, -1), so `OnMove` only ever sees the first frame. That frame is also the one where `deltaPosition` carries the least useful motion. The movement value itself is wrong too. It multiplies the raw pixel `deltaPosition` by `Time.deltaTime`, which gives a tiny value that is neither pixels nor world units. The mouse path works in world space, so the two inputs disagree.

My fix is to have the loop also recognise the touch that already holds the pad. When `isTouchDown` is set and a touch has the stored `fingerId` and is not `Ended` or `Canceled`, I set `ok` and refresh `touch` so its position and delta are current. This continued-touch check does not require the touch to be inside the box, so the drag can go past the edge. I'd rather match on `fingerId` than reuse the `Began` box test, because that test is meant to stop a second finger from stealing the pad. For the delta, I project the current position and the previous position (position minus delta) through `ScreenToWorldPoint` and subtract. One thing still needs a look: that call uses the raw screen position, so its z is probably zero, while the existing `currentPos` uses `nearClipPlane`. A test should hold one finger across several frames and check that `OnMove` fires each frame until it ends. It should also check that the knob resets on `Ended` or `Canceled`, and that a second finger never takes over the pad.